The two ClientTests that check MANAGER1's orders for CLIENT1 on his own link, an INFY buy through the equity sender and a GOLD sell through the commodity sender, each carry the same session scaffolding. Each opens the manager session, sends, waits for the trade in his trade book, disconnects and stops receiving in a Finally. Only the send call, the scrip code and the assertions differ. The tests should read as just the order sent and what is expected of it. The shared scaffolding should live in one place, so adding another manager-order case, or fixing how the session is torn down, is a one-spot edit.

Both facts in this file do the same thing in the same order. They call ManagerSession, then enter a Try and send the order through OrderSender, by CreateAndSendCashOrder for INFY and by CreateAndSendCommOrder for GOLD. They build a Func that selects rows from g_DSTradesEquity.Tables(0) where ClientCode is CLIENT1 and ScripCode is the scrip, and Pump until it returns any rows. Then they send the disconnect message through modWindows.TCPWraper, assert on g_arrConQueue and on the single trade's Qty, and call StopReceiving in the Finally. The parts that vary are the send call, the scrip code (1594 or 4001), the confirmation text and the expected quantity.

The duplication is the cost. Any change to session setup or teardown has to be made twice and kept in step, and the asserts sit buried in plumbing. Other test classes in the project are getting similar shared helpers, such as a scrip-bar setup on NIFTY and a Security Information opener. So I want the same kind of tidy-up here.

I'll write a private shared function that takes the send as an Action and the scrip code as an Integer. It runs ManagerSession, then sends, pumps, disconnects and returns the trade rows, with StopReceiving in its Finally. An Action suits this because the two senders take different argument lists. Wrapping each call in a Sub lambda keeps the helper unaware of equity versus commodity. I considered passing an exchange flag and choosing the sender inside the helper. But that would drag both long argument lists into one place and hide what each test actually sends.

Moving the asserts out of the Try is a deliberate choice. Today they run before StopReceiving. After the change they run once the helper has returned, so after StopReceiving. That should be fine: the confirmation message is already in g_arrConQueue and the returned DataRow array is a snapshot taken after the disconnect, so neither depends on the link still receiving. I'm assuming StopReceiving doesn't clear g_arrConQueue. Nothing in this file says it does, but I'll check before relying on it. Returning the rows as an array, instead of the Func, also means the test asserts on exactly the rows seen when the helper finished. That matches what the old code did, since it re-ran the Func right after the disconnect.

Edge cases stay as before. If Pump gives up without a trade, the helper still disconnects and returns an empty array, and Assert.Single fails with a clear message. If the send throws, the Finally still stops receiving, as the old Try did. The disconnect bytes are unchanged. I'll keep them exactly as they are and move them into the helper, since they belong to the session's teardown and not to either test.

The tests themselves should keep pinning the same things. Each checks that the confirmation line for its order ("request to BUY INFY 5 at Rs. 1600.00 is confirmed by exchange" and the GOLD 76000.00 equivalent) reaches the console queue. Each also checks that exactly one trade of the right quantity lands in the manager's trade book for CLIENT1. No behaviour of the app changes, so both facts should pass as they did before the refactor.